In the phone-numbers grid's row-selection handler, a local variable is called csvIndex even though it holds the record's Position value from column 0 of the sorted view. The name suggests a CSV row or array index, which misleads readers. Rename it so the code says what the value is.

When the current grid row changes, the handler reads column 0 of dvPhones at dgPhones.CurrentRowIndex. The comment already says this column is Position. It then passes that value to GetIndexOf to find the record in phoneDataCollection, and on success stores it in lastSelectedPhoneIndex so the next ChangesCheck saves edits against that position. Calling the variable csvIndex implies an index into a file or into the collection. That is the mistake the comment warns against, because the view is sorted. Naming it position matches the comment and makes clear that the real collection index is vectorIndex.

This is a pure rename, confined to the three places the local appears in this method. Nothing changes in behaviour: the -1 check on vectorIndex, the ChangeBySystem handling and lastSelectedRow stay as they are. I leave lastSelectedPhoneIndex alone. It is a field, and renaming it would spread beyond this method. No new test is needed, only a build.